The controller no longer compiles now that its state lives in a separate partial-class file. References to the installed-flightplan type, and to the simulator-type enums in a sibling file, are read as member access on same-named fields or other namespaces. I want every such reference to resolve to the intended type, so the project builds again and installed flightplans still load after each scenery scan.

In this file, three places run `collectInstalledFlightplansFrom(sceneryPaths)` and then copy each entry from `InstalledFlightplans_threadsafe` into `InstalledFlightplans`. One runs after a dispatcher flush, and two run inside `backgroundWorker4.DoWork`. Each loop declares its variable as `InstalledFlightplans.InstalledFlightplan`. The controller now has a field named `InstalledFlightplans`, an `ObservableCollection<InstalledFlightplan>`. Inside the class, the simple name binds to that field before any namespace, so the compiler looks for a member `InstalledFlightplan` on the collection and fails.

I could switch to `var` or to the bare type name. The bare name would depend on which using directives this file carries, though, and I would rather keep the type explicit. Writing `Classes.InstalledFlightplans.InstalledFlightplan` resolves through the enclosing `GaltaRa.AIManager` namespace and works no matter what this file imports. It also matches the qualification used in the sibling file, such as `Utilities.FlightSimulator.FSType`. The loop bodies stay as they are, so behaviour is unchanged. The main check is a clean build. After that, each of the three scan paths should still fill `InstalledFlightplans` with the same entries the thread-safe bag collected. Other partial files probably still need a look for the same field-versus-namespace collision.